Two bugs in the dressup screen. First, in cake decorating, a sponge or cream drop that misses its target still counts as placed, so later layers such as fruit can be accepted on top of a cake that isn't really there. Second, if the player picks another part while a fill animation is still running, the fill and the hiding of the dummy act on the new part. The old part stays partly filled and its dummy stays stuck on screen. The cake order rule and the fill transition should both hold up under fast or missed input.

In the drop handler, the CakeDecor branch sets isCakePlaced whenever curPartID is 1. It sets isCake1Placed when curPartID is 0 and isCakePlaced is already true. Both happen before dist is even computed, so a drop far from the part still flips the flags. I'll move the Vector3.Distance computation above the CakeDecor block. Then both flags are gated on dist < hitValue, the same test the general hit path already uses a few lines later. Nothing else reads dist between the two spots, so computing it earlier is harmless. A test should drag sponge and cream to a wrong point, then drop fruit, and check that the fruit sprite doesn't change.

The fill path starts modelParts[curPartID].ValueUpdate with the callbacks "FillUpdate" and "HideDummy" by name. Both callbacks index with curPartID when they fire. The fill takes 0.5 seconds, and clicking another button during that time probably changes curPartID. The remaining ticks then fill the wrong part, and HideDummy hides the wrong dummy. I'll store the part being filled in a new fillPartID field when the fill starts and have both callbacks use it. The callback names must stay as they are. Passing the ID through ValueUpdate could be an alternative, but its signature is probably shared with other callers, so a field is less intrusive.

The dummy is also never re-enabled after HideDummy turns it off, so a second fill on the same part would show no old sprite. I'll call SetActive(true) before setting the dummy sprite. SimpleDressup needs the same fix. A test should start a fill, switch parts right away, then check that the first part ends at fillAmount 1 and its dummy is hidden.